On a phone there is no way to look around the tower. A single finger on open ground should turn the camera, while a finger on a block keeps working on that block and does not turn the view. Two fingers pinching should zoom in and out, and pinching back by the same amount should return to the original distance. Without this, players on touch screens cannot inspect the tower.

The camera today only responds to mouse input. The test host's Press function feeds either a touch or the mouse, never both, and `drag` always forced mouse-style input for the program. Because of that, a finger never reaches CameraNav. It also cannot tell whether the press began on a block or on empty ground, so a drag that starts on JengaBlock28 would wrongly spin the view. I will let CameraNav read touches directly. One finger that starts off a block turns the yaw (`x`). Two fingers change the distance to CamTarget by how much the gap between them grows or shrinks. The zoom has to be reversible, so that pinching in and then out lands back at the same distance within tolerance.

In the host, a finger also counts as the mouse in the program's scenes. The older version keeps touch and mouse separate. I am also adding a `pinch` command. Command parsing now takes numbers from the end of the line, so that names containing spaces, like "Main Camera", still resolve.

The J17 test should pin down five things. A short drag on a block leaves the yaw unchanged. A longer drag on Ground changes it. A pinch of 200 moves the camera more than 10 units closer. Pinching back by the same amount returns the distance to its start. Finally, `show Main Camera` should report the camera as still active.